The helper classes that this add-in's forms call everywhere have one- or two-letter names. The wait-cursor helper used around button and link handlers, the general utility class behind the error alerts, file writes and URL encoding, the main monitor form, the status log type and the plugin entry class are all hard to recognise. Reading a handler in the license form means guessing what each short name stands for. Please give these types descriptive names across the project, with all call sites following. The change should be purely a rename, with no difference in what users see or what the code does.

In this form, `linkTrial_LinkClicked` and `linkForgot_LinkClicked` each wrap their work in `using (new AS(this, control))`, and so does `btnSave_Click`. Errors go through `NS.showErrorAlert`. The payment link builds its query string with `NS.encodeString`, and the "LOCAL" branch of save creates an empty file through `NS.writeFile`. None of these names says what it is. The usage tells me `AS` is a disposable scope around a busy operation, presumably a wait cursor that also ties up the clicked control. `NS` is a static grab-bag of alerts, file I/O, encoding and version lookup. Elsewhere, `W` is the main monitor form, `C` is a status/log writer, and `S.j` holds the pipeline form reference.

The names become `WaitCursor`, `Misc`, `FrmMainMonitor`, `StatusData` and `LoanMonitor`. I could split `NS` into several focused classes, such as an alert helper, a file helper and an encoding helper. That would change call sites in more ways than a name and mix a restructuring into what should be a mechanical step. Keeping each type whole under a readable name keeps the change reviewable. If a split is still wanted, it can come later on top of clear names. I also leave the member names alone: `showErrorAlert`, `writeFile`, `encodeString`, `readFile`, `getVersion`, `showInfoAlert` and the field `j` all stay.

Nothing in this form changes in behaviour. The constructor arguments to the wait-cursor scope are the same (`this` plus the clicked control). The alert strings, "ERROR: " and "Error: ", stay exactly as they are. The vendor URL and the `Trim()` calls are untouched, the `return` inside the LOCAL branch still runs inside the `using` block, and the `catch` blocks still wrap the same regions. Because `AS` and `WaitCursor` are used the same way in a `using` statement, disposal order stays the same.

The rename must reach every reference, or the build fails. That includes the license manager's `readFile`/`writeFile`/`getVersion`/`showInfoAlert` calls, the license request dialog's `btnSend_Click`, the admin-user checks, and the main form, whose class name, constructors, `SetDoubleBuffered` call, `dLog` field type and `S.j` references all move over. Comments that name the old types, like the "As in NS.Do" note, should follow so they don't point at a type that no longer exists. The main form's designer partial and any `.resx` keyed by class name probably need the same rename, and whatever creates `W` from the plugin entry point needs a look too. Reflection or string-based lookups of these type names would not be caught by the compiler, so I should search for them.

Since this is a rename, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a quick manual pass should confirm three things: that clicking the trial, forgot and save controls still shows the busy cursor and restores it, that an error in one of those handlers still raises the same alert text, and that the monitor form still opens at the position it did before and follows the pipeline form when it moves.